In the Maze level the player can start in a chunk with nothing under them. The maze path's first step can go straight down, which leaves the start chunk with no floor at its floor centre, so the player falls out of the level. Also, each chunk's tinted material is never applied to its mesh renderer, so chunk colouring has no visible effect. The start should always have solid ground, and chunk colours should show.

Today Maze builds its path by collecting every free neighbouring grid position and picking one. Nothing stops the first step from being Direction.Down. When it goes down, the exit that opens toward the chunk below probably carves the floor right where the player spawns at chunks[0].floorCenter. Chunk also builds a per-chunk copy of the material in mat for SetColor, but it never assigns that copy to its MeshRenderer, so the tint goes nowhere. I'll keep the fix narrow. When chunks.Count is 1, I'll leave Down out of the free list, rather than patching the floor back afterwards or moving the spawn point. Up and the horizontal directions still stay available. I'll also assign mat to the chunk's own MeshRenderer.

The test has to follow these changes. With seed 3 the first step used to go down, so the comment needs the new order: left, forward, left, back, down. The colour check should read the chunk renderer's sharedMaterial, because cell renderers are disabled anyway. To pin the bug down, I'll check that the cell at floorCenter's x and z at height 0 is active. Then I'll run 60 frames and check that the player's position, relative to chunks[0].transform, stays strictly inside the chunk's size on all three axes, so they haven't fallen through. The existing count checks on chunks and connections should still hold.